Items leaving an inventory never give their modifier effects back to the pool they were taken from, so as items keep coming and going over a game the pool runs dry. There is a second problem. When an item is taken whole, its quantity is zeroed before it leaves. Code that reads the quantity of a displaced item, such as moving a weapon between inventories, then sees nothing. Items taken whole should keep their quantity, and pooled effects should be returned.

Today the take loop subtracts `taken` from `mItems[i].quantity` before it checks whether the stack is empty. A stack removed whole therefore leaves with quantity 0. The comment says InventoryManager.Transfer moves a displaced weapon by the quantity it reads from that item, so the zero probably breaks it. I'll check the result against the would-be remainder, `quantity - taken <= 0`, and only subtract when the stack stays in the inventory. That way an item taken whole keeps its count and one taken in part keeps the rest.

For the pool: each item's classification comes from a DeepCopy of the compendium entry, which takes its ModifierEffects from the ClassPoolManager's pool. Nothing ever gives them back. I'll add one static Release that calls Recycle on each effect, backwards, and then clears the list. I'll call it on both exit paths, the whole-stack removal in the take loop and RemoveItemAt. RemoveItemAt still reads `item.quantity` for RaiseChanged after the release, and that is fine because only the effects are cleared. Caveat: anything that still holds a removed item's classification will now see an empty list, so callers such as Transfer need a look. Tests should cover a taken-whole item keeping its quantity, a partial take leaving the remainder, and the pool not running dry over repeated building, training and work cycles.